The field comments in the discovery manager read like change-log notes ("Added for performance settings", "Added for OIDs…"), and they lack a space after the slashes. They should simply describe what each field holds, so the class reads cleanly and stays consistent with normal comment style.

The fields performanceTuningSettings, oidCollection, hpSupportedDeviceModelCollection and threadPoolSize each carry a comment starting with "//Added for …". That phrasing records when something was introduced rather than what the field is. It is noise once the history lives in source control. I want each comment to state the field's purpose in a short noun phrase, with a space after the slashes.

No declarations, types, default values or access modifiers change. oidCollection and hpSupportedDeviceModelCollection stay internal and null. threadPoolSize stays at 512. The duplicated "Performance settings" label over threadPoolSize is a bit vague, but I keep it parallel with the one above rather than invent a meaning. The change is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. A build is enough to confirm nothing breaks.